Forms that remember grid layouts disagree about which preference decides whether a user sees only their own saved layouts. Each form reads a differently named setting, and they also refer to the layout's form and owner columns by different names. The result is that the "own layouts only" option does not behave the same everywhere. I want every form to read one shared preference and filter the stored layouts by the same form-name and owner columns. That way, turning the option on or off gives the same result on every screen.

In this form, layouts are loaded in two places: when the form opens (only if GlobalVars.gboolSaveLayouts is set) and again after FormUtils.SaveLayout returns true. Both places convert the ShowUserLayoutsOnly preference to a bool. If it is true, they query Layouts by LayoutFields.FormName equal to the upper-cased form Name and LayoutFields.UserID equal to GlobalVars.gintUserID. Otherwise they query by form name alone. Sibling forms do the same job with UseUserLayout, AllowMultiuserLayouts or IsLayoutPublic, and with FormName, Form_X and UserID. The problem is probably these mismatched constants. They likely no longer line up with one preference, and perhaps not with the layout table's real column names either.

I'll point both queries at the single UserLayouts preference. I'll filter on LayoutFields.LayoutType for the form name and LayoutFields.EmpID for the owner, and make the same switch in the other forms so they all agree. Adding alias constants for the old names would keep the code compiling, but it would preserve the drift this work is meant to remove. The two branches keep their shape: a user-filtered query when the preference is true and a form-only query otherwise, with Name.ToUpper() unchanged.

Some things still need a look. GlobalVars.gintUserID is now compared against EmpID, which assumes the login user ID and the employee ID are the same value. I should also check that FormUtils.SaveLayout writes the form name and owner into those same columns, or newly saved layouts won't come back. Because one form described IsLayoutPublic with the opposite-sounding meaning, the stored preference values should be checked too. A test should show that with the preference on, only the current user's layouts for this form are listed, and with it off, all users' layouts for the form are listed. It should cover both the load path and the list refreshed after a save.